When static state is carried across a reload, a static field that holds a delegate to a static method does not keep working. The snapshot treats it as an ordinary object, so the field is rebuilt as an empty instance of its kind or left pointing at the old assembly's method. Such fields should instead point at the same-named static method on the live type, so callbacks survive a reload.

Today Snapshot returns plain values as they are and enums as Int64. Engine objects and filled tables become Keep, and everything else becomes a Kind, which Fresh later rebuilds from the field's type. A delegate is none of the plain cases, so it lands in the Kind path, since it is not an IEnumerable that Filled could see as a non-empty sequence. That result does not give a delegate that calls into the newly loaded code. For a delegate whose Target is null, meaning it is bound to a static method, I can record the declaring type's FullName and the method name. On restore, I resolve that type from field.DeclaringType.Assembly and rebuild the delegate with Delegate.CreateDelegate using the field's own delegate type. Instance delegates would need their target carried over too, so they keep the old path.

I put the delegate check before the UnityEngine.Object and Filled checks so that static-method delegates never fall through to Keep. Some cases still need a look. GetType can return null if the method's declaring type lives in another assembly. CreateDelegate by name may throw on overloads or a changed signature. Compiler-generated lambda methods may have different names after a rebuild. A test should set a static delegate field to a named static method, run a reload, and check that the field invokes the live method with the right field type.